Layer numbers, tags and the fly-stage height offset are written as bare literals all through the game code: 13 for items, 15 for the ship, 1000 for the fly offset, "飞船" for the ship tag. The same values also appear in tests and other classes. Their meaning is hidden, and changing one layer or the offset means hunting down every copy, where one missed copy breaks raycasts or positioning without any warning. Each of these values should be defined in one named place and used everywhere.

In GameTask the click handler raycasts against 1 << 13 and expects every hit to carry an Item. The ship setup assigns the tag "飞船" and layer 15 to the main ship. TestFrame moves the fight camera, the scene root and the item root to y = 1000. GameFly adds the same 1000 when it positions its scrolling root, and TurretTests asserts the camera sits at 1000f. The meaning of these values is duplicated across files. If the item layer or the offset moves in one place only, the click stops finding items, or the camera and the fly root end up at different heights.

Define already holds shared values such as ITEM_Z and AddBox. I'll add named layer and tag constants there, for example layerItem, layerFlyShip, tagFlyShip and FLY_OFFSET_Y, and use them here. I keep the 1 << layer mask form and don't switch to LayerMask.NameToLayer. The name lookup depends on the project's layer names, so it probably isn't safe to assume it at runtime, and a constant keeps the tests deterministic. The values must stay exactly as they are now (13, 15, 1000 and the same tag string), so behaviour doesn't change.

The same cleanup has to reach Item.SetLayer, the pedestal and player raycasts, the enemy checks on layer 9, the NGUI layer 8, GameFly's offset, and the matching tests. The test that matters asserts the camera y after the flying transition equals FLY_OFFSET_Y. That pins the camera height to the value GameFly uses for its root.